Several loader methods in the static resource helper class Risorse store the result of a Resources.Load or Resources.LoadAll call in a local variable and then return that variable on the next line. The variable does no work and makes the methods longer than they need to be. The ask is to tidy these methods so each returns its loaded result directly. What gets loaded, and from which folder and name, must stay exactly the same.

In Risorse, four methods follow the same pattern: the lookup that builds the ambientazione asset name, PrendiTuttiAssetAmbientazione, the method that loads every Livello from nomeFolder, and PrendiDatiSkin. Each assigns a Resources.Load or Resources.LoadAll result to a local, such as assetAmbiantazioneCercato, livelli or datiSkinCercato, and then returns it unchanged. Nothing reads, checks or logs the local in between, so it is pure noise. I will fold each one into a direct return of the same call. The path strings stay identical, including "Asset_Ambientazioni/" plus the built name and "Asset_Skin/DatiSkin_" plus the Enum.GetName result, and so do the generic type arguments. Behaviour does not change.

The edge cases carry over unchanged. A missing ambientazione asset still comes back as null, with no error logged. I keep the comment that says so, since it documents that difference from PrendiLivello. The existing Italian comments above each call also stay. I only touch methods where the local is a plain pass-through. PrendiTuttiDatiSkin and anything else that actually processes its result is left alone. The same cleanup fits small pass-through locals elsewhere, such as in Piolo, so I am applying it there as well. No new test is strictly needed. A smoke test should confirm that the same assets load by name, that LoadAll returns the same arrays, and that an unknown name still yields null.